Several UI view-model files carry using directives for namespaces they no longer reference. One example is the thickness definition selection view model. These stale imports add noise, hide real dependencies and trigger unused-using warnings. The files should import only what they actually use, and behaviour should stay the same.

In the thickness definition selection view model, the imports for Selratia.Domain.Entities and Selratia.Ui.ViewModels.Common look unused. The tracking, colorant set, search parameter, event, factory, service, repository extension, collections and sample aggregate namespaces stay, since the class body presumably draws on them. Before dropping the two imports I need to confirm that no type, extension method or attribute from either namespace resolves in this file. An extension method is the easy one to miss because nothing names it at the call site. The file must still compile without them.

This is part of a wider cleanup of other UI files. In some of them, a namespace import of Selratia.Domain.Constants.ToastModel becomes a using static import, which suggests ToastModel is a type and not a namespace. That needs no change here. No runtime test applies. The check is a clean build with no new unused-using warnings and no ambiguous references.